Query results from the SQLite wrapper break when a column contains NULL, because the typed read fails instead of giving back an empty value. Commands also never get released, either on failure or on success. NULL cells should come back as null, and each query should clean up its command.

Right now the read loop in SqliteR picks a typed getter from `reader.GetFieldType(i)` through a `TypeCode` switch and falls back to `GetValue` for anything else. It never checks for NULL, so a NULL cell goes straight into a typed getter, which probably throws or returns something wrong. The fix that fits this code is to check `reader.IsDBNull(i)` first, store null in `values[i]`, and skip the switch. Guarding inside each case would repeat the same check many times. Callers then have to accept null entries in a row. That is a change in what they receive, so code reading the returned table probably needs a look.

Separately, `cmd` is never disposed. The error path prints the exception, closes the database and returns null. The normal path closes the reader and returns `data`. I'll call `cmd.Dispose()` on both paths. Tests should cover a row with a NULL column coming back as null next to typed values, and a failing command still returning null.